SpriteBatch's GetAtlas and Reinitialize both throw NotImplementedException today. Sprite hit tests need the batch's atlas to know symbol sizes. Layers duplicated under an anim after it is built are never picked up. The batch should expose its atlas, and reinitializing it should make the anim see every layer currently beneath it.

Right now SpriteBatch has canvasWidth and canvasHeight fields, but GetAtlas and Reinitialize just throw. Sprite.Clickedness is being written to look up the batch with SearchUpwardsFor and read atlas.symbols[symbol].size, so GetAtlas must return something real. The simplest approach is a public Atlas field, assignable in the inspector, that GetAtlas returns. I'm not building or loading the atlas lazily here. Callers already handle a null atlas by returning 0.

For Reinitialize, the anim's Awake fills Layers once from its children, and only when the array is empty. Layers duplicated later are therefore missing. Rescanning GetComponentsInChildren<AnimLayer>(true) on the anim's gameObject includes inactive layers, which matches what Awake does. The rebuild flag is left unused for now, and GetAnim's behaviour still needs a look. A test should duplicate a layer, call Reinitialize, and check that Layers contains it. A second test should confirm that GetAtlas returns the assigned atlas.